The procedure class sits in the global namespace under a descriptive name. Other GeneXus code expects it as psql021 in GeneXus.Programs. The cursor-39 row buffer list also leaves out the CEProCod null indicator, so that column's nullness is never reported back.

Right now the file declares DatabaseBackupProcedure at top level, outside any namespace. The file imports GeneXus.Programs, so the rest of the generated code probably looks the procedure up as psql021 inside that namespace, and it cannot be found under the current name. I'll wrap the class in namespace GeneXus.Programs and rename it to psql021. That means one more closing brace at the end of the file. Renaming only the class would not be enough, because the lookup also needs the namespace. Any code that still refers to DatabaseBackupProcedure needs a check, and so does the other half of the partial class, which has to change the same way or the build breaks.

The buffer array for cursor 39 lists BatchDateThirtyNine and the four P01UO39 fields but not P01UO39_n424CEProCod. CEProCod is probably nullable, and then the data layer has nowhere to put the null flag. I'll add that field to the array. It still needs a look that P01UO39_n424CEProCod is declared and initialized, and that the cursor definition marks the column nullable in the same position. A test should check that the procedure resolves by its new name and that reading a row with a null CEProCod sets the flag.